The map key lists exist in two places: MapLists holds them, and the Scenes class keeps public copies. Code reads one or the other, which is confusing and could drift apart. Every caller, tests included, should read the lists from MapLists alone.

Scenes declares deerNormal, wolfNormal, deerBig, wolfBig and finale as static readonly fields. Each one is only an assignment from the matching MapLists field. Persistent() uses them to build DataBase's map data. The collection scene builder reads deerBig, wolfBig and finale without a qualifier, and this test reads Scenes.wolfBig. Because they hold the same references, nothing behaves wrongly today. It is simply a second name for the same data. I plan to drop the Scenes copies and point every reader at MapLists, not keep them as forwarders. That leaves one source of truth and removes the comment tying them to DataBase.

After the fields go, any remaining reference to Scenes.deerBig and the others will fail to compile. That makes it easy to find the callers I still need to update, including other files probably not yet checked. In this test only the qualifier on wolfBig changes. Its flattening into "key=1" entries stays the same, so the test should still check the finale unlock with every wolf big map set.